In the memento reverter that fails and ends sessions, each call to ApplyNewParticipationState casts the session with "as IFlareSession" first. The cast is noise, and because "as" yields null on a mismatch it could hide a type error as a null. The calls should pass the sessions directly, with no change in behaviour.

When this reverter rolls back, it loops over the participants of fromSession, then toSession, then thirdSession when that one is present. For each participant it calls service.ApplyNewParticipationState with ParticipationState.FAILED, and after that session's loop it calls service.ChangeState with SessionState.ENDED. In the three ApplyNewParticipationState calls the session is written as "session as IFlareSession", but the ChangeState calls right next to them take the same variables with no cast. That suggests the variables already have a type ApplyNewParticipationState accepts. The cast is probably left over from an older signature. Since "as" returns null instead of throwing, a mismatch would fail later and far from its cause.

I'm removing the cast in all three places and passing the variables as they are. I'll confirm the declared types of fromSession, toSession and thirdSession against the method's parameter type, and check that no overload makes the plain argument bind to a different method. If it compiles and the same overload is chosen, the behaviour is unchanged. Existing tests of the revert path, checking that every participant is set to FAILED and every session ends as ENDED, should keep passing.